The oscillation step class no longer builds against the current results-handler and test-limit APIs. Inside the class, `ResultsFile.AddDefaultVariables` does not resolve to the results-file enum. The displacement, raw-phase and torque limit checks no longer match the `TestValueLimits` helpers, which now expect to be told which stored flag to raise.

Separately, the procedure scalars that record the kind of controlled strain and controlled stress (amplitude or Cole) have no typed values. Callers have nothing meaningful to compare against.

I want the file to compile again with the same zone setup and limit flagging as before, and with named values for those two scalars.

In the transient-results setup, the code calls `AddResults` with `ResultsFile.AddDefaultVariables.YesWithCalculatedVariables` or `.Yes`, depending on `addCalculated`. There are four branches: 2D oscillation, shear flow, DMA and the plain case. Inside this class, `ResultsFile` probably binds to an inherited member called `ResultsFile` rather than to the results-handler type. The creep step uses `ResultsFile` that way, as an object with a `Geometry`. So the enum lookup fails.

There are two ways to fix the lookup. I could add a using alias, as is being done elsewhere for `AddDefaultVariables`. Instead I'll spell out `global::CalroVex.CommonComponents.ResultsHandler.ResultsFile.AddDefaultVariables` at each use. That form cannot be captured by any member the class or its bases declare now or later, and it does not depend on which using directives sit at the top of the file. There are only four call sites here, and the sibling creep, flow and OWCh steps get the same treatment, so the codebase stays consistent. The arguments themselves stay the same: the same enum members and the same trailing `false`.

The second break is in `CheckDisplacementResultValue`, `CheckPhaseResultValue` and `CheckOscillatoryTorqueResultValue`. They call `TestValueLimits.CheckValueGreaterThanOrEqual` and `CheckValueLessThanOrEqual` with only the value and the limit from `OscillationOptions`. The helpers now take the `ResultsValueStoredFlags` value to return when the check trips. I'll pass `ResultsValueStoredFlags.GreaterThanLimit` in all three.

The phase check is the one to read carefully. It uses the less-than-or-equal helper but passes the greater-than flag. I still need to look at how that helper treats its argument, so I know exactly when the flag is raised for phase.

These method signatures already spell out `CalroVex.CommonComponents.ResultsHandler.ResultsValueStoredFlags` in full. The new argument is unqualified, so I need to confirm that a using directive for that namespace covers it. The displacement and torque checks still OR their result with the controlled variable's own checks, and that stays as it is.

I'm also adding two small public enums next to the existing nested enums, each with `Amplitude` and `Cole`. They describe what goes into `ARProcedureControlledStrainType` and `ARProcedureControlledStressType`. The values are our own choosing, not instrument codes, so their order matters once they are persisted: `Amplitude` is 0 and `Cole` is 1. Reordering them later would change the meaning of stored procedures. I'm keeping strain and stress as separate types rather than sharing one. They label different scalars and may diverge.

Other files need the same kind of repair. Creep, flow and OWCh call sites need the fully qualified enum. One file needs a `UserLevels` rename and one a `TemperatureInherit` rename. The microscope conditioning code needs updated enum references and collection initialiser. Beyond that, whatever reads or writes the two scalars probably should start using the new enums, and that still needs a look.

Tests should pin down several things. The file must build. Each of the four oscillation modes should still produce a zone with the expected settings list id, and with calculated variables only when `addCalculated` is set. A displacement or torque at exactly the configured limit should carry `GreaterThanLimit`, and one just below it should not. The phase check should be exercised on both sides of `RawPhaseLimit`. A round trip through the strain-type and stress-type scalars should give back `Amplitude` and `Cole` unchanged.